In the game scene the player's cannon and the three auto-turrets are turned to point up, but their muzzle points do not turn with them. The cannon's end point (which also holds the shooting halo) and each turret's end point do not sit out along the barrel as their offsets intend, so shots and the muzzle flash probably appear off to the side. Muzzles should line up with the barrels. Separately, the second enemy kind crawls far too slowly and needs a faster base speed.

Right now the scene builder creates the "Cannon" object, sets its rotation to 90 degrees about z straight away, and only then makes "CannonEnd" at an offset of 0.6 on x, with "ShootingHalo" under that. Each turret is built the same way: rotated first, then given a "TurretEnd" child at 0.35 on x. The offsets are written as if x runs along the barrel. But the obj helper probably sets a child's position without taking the parent's rotation into account, so a child made under an already-turned parent ends up with its offset in the wrong frame rather than along the parent's turned x axis. The ends then sit beside the barrel instead of in front of it.

The smallest fix that keeps the offsets readable is to change the order. I build the whole cannon or turret unrotated, add the children with their barrel-relative offsets, and apply the 90-degree turn last so the children rotate with the parent. I could instead rewrite each offset for the rotated frame, but that is wrong-looking numbers in every place and breaks again if the starting angle changes. I add a short comment at the cannon so no one moves the rotation back up. The turret loop needs the same reordering, before the AutoTurret component is added. ControlCannon and AutoTurret probably read the end points at runtime, so they need no change.

The enemy speed table also changes: the second entry goes from 0.8 to 2.4, with the other speeds left as they are. A test should load the match and check that the cannon end and each turret end lie along their parent's facing direction. A second test should check that shots come out of the muzzle.